A command handler method that returns Unit, rather than being void, cannot be wired to its ReactiveCommand through the Handler attribute. Such a handler should work like any other: executing the bound command runs the method once.

When the code builds a delegate type for a handler, it currently picks Action or Action<T> for every non-async handler whose returnType equals Unit. returnType is probably computed earlier so that a void method maps to Unit. That mapping is fine for void methods. But a method that really returns Unit also lands on Action, and creating an Action delegate over a method with a non-void return fails. The choice between Action and Func has to depend on the method's real return type. So I test method.ReturnType == typeof(void) in the Action branches instead of the mapped returnType. A Unit-returning method then falls through to Func<Unit> or Func<T, Unit>, built from method.ReturnType, which matches its signature.

Async handlers still become Func returning the Task, so that path is untouched. The later code that turns these delegates into commands probably needs a check to make sure it accepts a Func<Unit> for a synchronous handler.

A test should pin down the case directly. It should use a ReactiveObject with a parameterless Run returning Unit.Default, bound through [Handler(nameof(Run))] to a ReactiveCommand<Unit, Unit>. Executing the command should raise the call count to exactly 1.